The test that checks the AP payment view of a printed check does not print any check. It finds Bright Spark Electric's check 2001 in the seeded data and inserts a check image row into PaymentImages by hand. So it never shows that a check printed through Pay Invoices appears in the payment view with its copy stamp and lists the invoice it paid. The scenario should be driven the way a user does it, so a real printing path is what gets checked.

At present, PaymentView_OfAPrintedCheck_ListsTheInvoiceItPaid sits in LedgerRequestsAndTaxFormTests. It looks up the PaymentID for ClientID 2 and check number 2001 and writes a PaymentImages row of type Check straight to the database. It then opens AP.frmViewPayment and reads the first cell of dgMain, expecting "BSE-1990". That only checks that the view can render data which the test built itself. The Pay Invoices flow that really prints a check and stores its picture is never touched.

I am taking the test out of this class rather than patching it in place. A real print needs the print queue from services.sh, so the test belongs with CheckPrintingPageTests as a class of its own marked with the services trait, since this class does not run with that fixture. There, the test opens the Invoice Viewer, filters to Ready to Pay, ticks BSE-2002, and presses Pay Invoices. It answers the Make Payments, date and printer prompts, then opens the payment view. The test should pin down two things: the check picture takes its copy stamp, and BSE-2002, not a seeded invoice, is listed under Application of Payment. Nothing else in this class depends on the removed test.